The food-line update loop is hard to read because of confusing names. The loop that walks `_leftItems` calls its loop variable `rightItem`, which looks like a copy-paste slip from the right-side loop and invites mistakes. The computed height for both food lines sits in a one-letter variable `v`. I want names that say what they hold, with behaviour left exactly as it is.

Right now, while food speed is still ramping up, the code computes a height as -0.2 minus 0.025 times the ratio of `_currentFoodSpeed` to `MaxFoodSpeed`. It stores that in `v` and assigns it to `YByGameField` on the `SpriteGameRenderer` of both `_rightItems` and `_leftItems`. Later, the loop over `_leftItems` names each child `rightItem`. That loop shifts each child's `XByGameField` by `delta`. Once a child's `XByGameField` goes above zero, the loop wraps it back by `FullFoodLineLength`. If the child is named "1" and `_hiddenLeftFoodShown` is still false, it also activates that child. The logic is correct. The name just claims the wrong side, and someone editing this later could easily "fix" the wrong collection.

This is a pure rename. `v` becomes `foodLinesY`, and inside the left loop `rightItem` becomes `leftItem` everywhere it appears: the loop header, the `GetComponent` call, the name check, and the `SetActive` call. All four have to change together. A leftover `rightItem` would not compile, or worse, would bind to something else in scope. Both identifiers are local, so nothing outside this method needs touching. No test is needed beyond confirming that the food lines still move, wrap and reveal the hidden left item "1" exactly as before.